Several methods in the racing mini-game build a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. The returns should be made direct across the racing code, keeping behaviour exactly the same, so these methods are shorter and easier to read.

The race progression method builds a Tuple<int, int, float> of total race count, the summed unlocked indexes, and their ratio (0f when the sum is zero) into raceProgression, then returns it. The unlock check for Series chapters stores GetNbTrophies() >= raceInfo.TrophyRequired in result before returning it. Neither local is used again, so I can return each expression directly. The comments above them already explain the values, so the names add nothing. I am not doing a deeper refactor, such as swapping Tuple for a named type, because that would change the method signature for callers.

The edge cases have to stay exactly as they are. The ternary that guards the ratio when result is 0 stays unchanged, and so does the >= comparison. The same cleanup applies in the racing position code, where cars.IndexOf(car) + 1 is returned directly. A test should pin down the progression tuple with zero unlocked races and with some unlocked, and should check the Series unlock at the trophy threshold exactly and one below it.